The note view model's imports have drifted: it still pulls in namespaces for validation data, date texts, general extensions and a static import from the request service factory. Document header and window handling now live in shared components, so the file should reference only what it uses.

The note view model in BridaZa.Documents.Notes.ViewModel still imports DalbeBex.Common.Utilities.ValidationData, DalbeBex.Resources.Lang.DateText, BridaZa.Stuff.Extension and a static import of IRequestServiceFactory. Header work, such as loading the organisational unit, probably moves to the new shared DocumentHeaderViewModel. Opening and preparing document windows probably moves to DocumentLibrary and DockWindowDocumentController. After that, these four imports look unused in this file, and stale imports hide which parts the note view model really depends on. I remove only those four. I keep BridaZa.Stuff.Providers.Database, the users provider, the KA alias and the other imports, because the file may still use them.

The risky one is BridaZa.Stuff.Extension. Dropping a namespace that provides extension methods fails only at build time, at any call that still uses one, so I let the compiler decide rather than trusting the IDE's greying. The static import can also hide a nested member being called unqualified. A clean build with no new errors or warnings is the check that matters. The note view model's behaviour should stay the same.